The private flag in the micro analytics component that records whether native initialization has run is misspelled "initiliazed". It makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The field is a private bool. It is set to true only when the component is enabled and running outside the editor, right after microNative.ClearAlarmAndInit(analyticsUrl). BeforeQuit and OnApplicationPause both check isEnabled together with this flag before they send packets or touch the native side. The only problem is the misspelling. Anyone searching for "initialized" misses it, and it looks careless next to names that are spelled right. I'm renaming it in place rather than replacing it with a property or a public accessor, because the flag is private and nothing outside the class should depend on it.

There are four references: the declaration, the assignment in the init path, and the two guards. Every one has to change together so the build still compiles and the logic stays identical. Since the field is private, nothing else in the project should refer to it, though a quick project-wide search for the old spelling is worth doing. Nothing new needs a test. The existing behaviour, where pause and quit only act after initialization outside the editor, should stay exactly the same.